Sample data for flat files cannot be split into rows and columns, and its layout cannot be written out or read back as the table node's options text. This is needed so sample layouts round-trip through the environment XML and preview as typed columns.

Today SampleData is a plain class. It holds NativeData, ColumnNames, a LanridorColumnDatatype array for column types, RowCount and the separator strings. Init resets DataType to SampleDataType.UNKNOWN and empties the escape and record separators. There is no way to express the layout as options text, and no routine that parses the sample bytes into rows. I want to keep the parsing and the options logic apart from the field declarations, so I make SampleData partial and put that code in its own file. That file needs the Options property and FetchData; both lean on these fields, and the Options setter also calls Init.

The enum members become Unknown, Fixed, Tab, Comma and Other. This matters because the options getter writes the lowercased enum name as the format ("format=other"), and the setter parses it back case-insensitively. So Init has to use SampleDataType.Unknown. ColumnDatatypes moves to OdxColumnDatatype to match the types that FetchData builds.

A test should round-trip Options: setting the text and reading it back should keep the format, the quoted separators and the header, quotes and nulls flags. Empty or null text should leave the defaults that Init sets. Other code that refers to the old enum names or to LanridorColumnDatatype still needs a look.